The circulation controls do not all find the main window the same way when they hook and unhook its day-change notification. Every circulation list should go through one shared accessor, so a handler is always added to and removed from the same window and date texts redraw reliably.

In its Loaded and Unloaded handlers, this control gets the window from WindowManager.GetMainWindow(). The sibling circulation list control uses App.MainWindow instead. Both then subscribe or unsubscribe a date handler on that window. Having two lookups means the controls depend on two paths that may not always return the same instance, for example during startup or shutdown. A handler attached through one path but detached through another would probably leave the main window holding a control that has left the tree. I am moving both controls to App.MainWindowInstance. I am keeping the existing null checks and the design-mode guard, since the window can be absent. I prefer one accessor over patching WindowManager because the controls then share the exact source that MainWindow's AddDateTimeChanged and RemoveDateTimeChanged operate on.

The Loaded comment notes that Loaded can fire more than once for the same control. Removing the handler before adding it still matters, and I leave that logic alone. The sibling control needs a null-conditional on its add call to match. Whether WindowManager.GetMainWindow() still has other callers needs a look before anyone considers retiring it. A test should load and unload a control, then raise DateChanged. It should check that the handler runs while the control is loaded, runs only once after repeated loads, and does not run after unload.